When a reward animation plays several EP circle steps in a row, every step shows the token image and reward amount of the first step. Each step should display its own amount, matching the transaction it already uses, so players see the correct values.

In the EP circle branch, the FX gets its transaction from config.GetTransaction(AnimOrder.EPCircle, _subIdx), so the transaction follows the current sub-step. The amounts do not. The call to FX.SetTokenImage and the call to FX.SetReward inside the epData.WithReward block both read config.GetAmount(AnimOrder.EPCircle, 0) with a hard-coded index of 0. So every later sub-step shows the first entry's amount, and the display disagrees with the transaction it is paired with. The fix is to pass _subIdx to both GetAmount calls, the same way the transaction lookup already does.

I don't add a separate index or a fallback. _subIdx is already trusted for GetTransaction, so it should be valid for GetAmount too, though I still need to confirm GetAmount accepts the same range. With one sub-step, _subIdx is probably 0, so behaviour is unchanged. A test should run an EP sequence with two different amounts and check that both the token image amount and the reward amount match each step's own entry.